On the training report form, two buttons do nothing when clicked. The group button never opens the group-report dialog, and the "ภาพก่อนพิมพ์" (print preview) button produces no report. The preview button should run the report picked in rptTR with the company, the user's filter, the filter grid, the resign option and the period, course, type and plan pickers the form shows. It should work the way the preview on FrmReportNew does. A report name the form does not know should do nothing. Users cannot currently preview or print any of these training reports from this form.

Button3_Click has the right signature and opens FrmGroupReport, then reloads the group table. It has no Handles clause, though, so nothing ever calls it. That part of the fix is simply to wire it to Button3.Click. The preview button Button1 has no click handler in this form at all. Clicking it does nothing, even though the form already holds every picker a report needs, the cry1 viewer, and helpers such as _GGroup, chkres, _Wh and resigchk.

I will model the handler on FrmReportNew.Button1. The first step maps rptTR to a .rpt file under Report\reporttraining. The same step sorts each report into a family, which decides the FROM clause. "P" covers trainee rows: TN_TrainPerson inner-joined to PNT_Person and TN_Patern__Course. "C" covers course-driven reports, which start from TN_Patern__Course and left-join trainees and people, so courses with nobody enrolled still show. "PL" and "E" cover the plan reports built on TN_TrainPersonAllow. A few reports pick a variant file: rptTR1 = "Di" selects the Di layout of the position-history reports, and CheckBox8 selects the special plan layout. The monthly alert report filters on Patern_Datealarm rather than Patern_Date. Any name not in the list exits before touching cry1.

I could write one full SQL string per report. Instead I build the query in layers, because most reports differ only in one extra condition. First comes the company and user filter. For the C family this is TN_Patern__Course.CompanyID, since person columns can be null under the left join. Otherwise it is PNT_Person.CompanyID plus WhereUser. Next come _Wh() and resigchk. After that, the P and C families take the period from Mcccaserpt: 1 a year, 2 a month, 3 a date range. They also take the course name, the type when CheckBox7 is ticked, and the remark formula. For P, the course company is restricted too unless CheckBox11 is ticked. The last layer holds per-report conditions, such as grade present or absent, Tmp_status, and the plan's year, month and course. The person-side joins to the six Cmb levels, the title and the position repeat in every family, so I put them in one small function.

Edge cases. Text from TextBox1, TextBox2, TextBox4, TextBox5 and mccSelect goes into SQL or formula strings, so I double any single quotes. Optional pickers add nothing when they are empty. The "not attended" check always filters on MccCourse. If MccCourse is empty, Val gives 0 and the report comes back empty, which I accept rather than guess a course. The report-number and form-number formulas apply only to "Training attendance" and the position-history reports. Newpage applies only to "Training attendance", and the position-history reports also need the PNT_TranferPerson join.

Things still to check: whether chkres sets resigchk before I read it, whether _Wh() returns text that starts with " and", and whether the formula slots 2 to 11 that _GGroup fills line up with the .rpt files. All three are probably true, but I want to confirm them.

Tests should pin down several behaviours. Button3 opens the group dialog. Every listed rptTR loads the expected file, including the Di and CheckBox8 variants. An unknown name leaves cry1 unchanged. The WHERE clause always carries the company filter on the correct table. Each Mcccaserpt case produces the right date condition, with Patern_Datealarm used for the alert report. CheckBox11 drops the course-company condition. A quote in the course name does not break the query.